When easy-setting device detection ends with the inner-device detection message, the warning box is built and shown from a background thread. The dialog can fail to appear or throw, and the progress bar stays open. Users should see the warning properly, and the progress display should close afterwards.

In this branch the handler picks a message (for example EASY_SETTING_INNER_DEVICE_DETECTION_0001_GARSAVIK), then creates an ASMMessageBox with Window.GetWindow(this) as owner and calls ShowDialog directly. This code runs on the worker thread that raises the detection events. WPF objects must be created and touched on the thread that owns them, so building the window there and reading `this` for its owner is wrong. The path also returns without closing the progress bar. It leaves EquipmentDetection.CompEvent and ChangeEvent still attached to EasyIpSettingInfo, so later detection callbacks could still arrive.

I will unhook both handlers first, so no more progress or completion callbacks reach us while the dialog is open. Then I marshal only the message box creation and ShowDialog through Dispatcher.Invoke. Invoke blocks the worker until the user closes the dialog, so CloseProgressBar runs only after the warning is dismissed. I use Invoke rather than BeginInvoke to keep that order. CloseProgressBar probably handles its own thread marshalling, but I still need to check that. A test should check that the dialog opens on the UI thread, that both handlers are removed, and that the progress bar closes only after the dialog is dismissed.